The skill tree's quick-draw bow node (stored as "1_b03" in the player's skill tree node list) has nothing that checks it works in the game. Taking it should make a bow draw 20% faster than without it. I want a test that draws a real bow in the running world and proves this, so a regression shows up.

The existing tests in this class start the mod, take the local player and work on real game objects. The other test suites are moving the same way, away from faked state and toward driving the game as a player would: eating through UseItem, drowning by actually standing under water. So the quick-draw check should also equip a real Bow from ObjectDB, call StartAttack, run the world for 30 frames and read GetAttackDrawPercentage. I will clear "eternal_skilltree_nodes" first to get a baseline. Then I set it to "1_b03" and read the percentage again on the same frame. Reading twice at the same moment avoids timing noise from two separate draws. This probably depends on the mod reading the node string each time the draw is queried.

The baseline must sit well inside the draw, so I assert it is above 0.3. The test also assumes it stays low enough that the factor of 1.2 is not cut off at a full draw. The finally block has to put back the earlier node string, or remove the key if there was none. It then runs 60 frames so the attack finishes, unequips and removes the bow, and re-equips whatever weapon the player held before.